The coin catalog form's designer wiring no longer matches the event handlers in the form's code. The nominal, year, registry-number and catalog-number boxes, the drag-enter event of the third image panel, and the form's Load event all still subscribe to handler names that the code probably no longer defines under those names. The form may fail to build, or its events may not attach. The wiring needs to point at the handlers the form actually has now. Then required-field checks run as the user types, images can be dragged onto the third panel, and the form initialises on load.

Right now InitializeComponent wires TextChanged on txtNominal, txtEvidCislo, txtKatalogCislo and txtRocnik to KeyFieldTextChanged. It wires panel3.DragEnter to OnDragEnterMove and the form's Load to CoinCatalogFormLoad. The code-behind handlers have probably been renamed as part of a wider naming cleanup. The record class, for example, now exposes readable members such as Year, Minted, CatalogNumber and RegistryNumber. The designer file was not updated with them, so the subscriptions name methods that the partial class probably no longer has. That is a compile error rather than a silent failure, but either way none of these events would reach their handlers.

I could add small forwarding methods under the old names in the code-behind. That keeps two names for one behaviour and leaves the designer out of step with the rest of the class. Renaming the handlers back would undo the cleanup. Pointing the designer at RequiredFieldChanged, ImageDragEnter and CoinCatalogForm_Load is the smallest consistent fix. Those names also say what each handler is for: the four boxes feed the required-field check, panel3's drag-enter is about images, and the load handler follows the usual Form_Load pattern. The other subscriptions here stay as they are, including panel3.DragDrop, which still goes to OnImageCDragDrop.

There are a few things to confirm before I trust this. RequiredFieldChanged and CoinCatalogForm_Load must have the EventHandler signature, and ImageDragEnter must match DragEventHandler. The old drag-enter name suggested a Move effect, so I need to check which DragDropEffects value ImageDragEnter sets. If it doesn't accept the drop, OnImageCDragDrop will never fire on panel3. The other image panels' DragEnter subscriptions should probably go to the same handler, and I need to look at how they are wired elsewhere in this file. I also need to search the whole project for any remaining references to KeyFieldTextChanged, OnDragEnterMove or CoinCatalogFormLoad, including other forms that derive from CollectionForm.

A test should build the form and confirm that Load runs its initialisation. Setting Text on each of the four key boxes should trigger the required-field logic, for example the state of the add button. A simulated drag of an image file over panel3 should report an effect that OnImageCDragDrop then handles. A build with no unresolved handler names is the first check.